Sharing through the cloud pairing service does not work yet. The app can check that a pairing service address uses HTTPS, but it cannot open a room, show a link for phones to open, or answer the phones that the service relays. I want sharing to open a room, show its link, and serve phones one at a time until the user stops. A phone that sends a bad offer, or that goes away, must not end sharing for the next phone. The room must always be removed when sharing ends so that an old link stops working.

Today the CloudPairing class only turns a user-supplied service address into a checked HTTPS Uri. Nothing in it talks to the service, so a phone has nothing to join. I want one entry point, `Share`, that takes the signal address, the receiver page address, an optional token, the test-tone flag, a callback that shows the link, and the stopping token. It runs until that token is cancelled. The local side reuses `OneListener`, which already answers a single phone, so this method only carries messages between the service and the listener.

First I create the room with a POST to "rooms", sending the user's token as a bearer header if there is one. The service's refusals need to reach the caller as distinct errors so the UI can say what to do. A 401 becomes `AccountRequiredException` and a 402 becomes `PaidPlanRequiredException`. I also throw `AccountRequiredException` early when there is no token and `RequiresAccount(signal)` says the service needs one. I check the returned credentials with `ValidKey` before I trust them. After that, every call uses the host key as the bearer. The link I show is the receiver's absolute URI with the room id and listen key in the fragment.

For signalling I poll the room state every 500 ms. The service probably offers nothing push-based that this client already uses, and polling keeps the loop one plain state machine: no session yet, or one session held. With no session, I take the first unanswered request, fetch ICE servers from the room's ice endpoint, and let the listener produce an answer. I pass the phone's candidates only when both the room and the request allow trickle. An `InvalidDataException`, or a cancellation that did not come from `stopping`, means only this phone failed. In that case I delete its request and wait for the next phone. If the answer is null, I skip posting anything and keep waiting.

With a session held, there are three cases. If the listener says the session is no longer active, I delete its request so the service frees the slot. If the room's current request is gone or is a different one, the phone has left or been replaced, so I stop that session. The next pass through the loop then clears it. Otherwise, while trickle is still going, I swap candidates through the request's ice path. I mark ICE done only when both the local side and the phone report complete.

The teardown matters most. In a finally block I dispose the listener and delete the room with `CancellationToken.None`, because `stopping` is already cancelled when the user stops sharing and the link has to die anyway. `Delete` is probably a small helper that ignores a missing resource; that still needs a look. `OneListener` needs `Answer` to accept ICE servers and the phone's candidates, plus `IsActive`, `Stop` and `ExchangeIce`. The DTOs `Credentials`, `RoomState`, `IceSettings` and `Answer` must match the service's JSON. The caller that starts sharing also has to handle the two new exceptions.

A test against a fake pairing service should check several things. The room DELETE happens after cancellation. 401 and 402 map to the right exceptions. The shown link has the form id.listenKey after the '#'. A bad offer deletes only that request and the room stays up. A replaced request stops the old session and then lets the new phone be answered.